Global measure versioning has a decimal numbering mode, but versions typed into the dialog's initial values are still read by stripping separators. That means "2" and "2.0" or "2,3" give different integers. Under decimal numbering, a version the user gives should be read as the stored integer in tenths, so "2" means 20 and "2.3" means 23. That way the dialog agrees with import, selection and update.

When the dialog prepares initial values for the version attribute, it fetches the current version from the server with sqlAktualnaWersja and turns it into idWersji. That value is used when the dimension has no entry. It is also used when the existing entry is null, or when it fails to parse as an integer once commas and dots are stripped. Any other value is left untouched. Under decimal numbering this is wrong. A plain "2" stays 2, but the server value and the rest of the pipeline work in tenths, where it should be 20. The other conversion sites are probably moving to round(value × 10) when RodzajNumerowaniaWersjonowaniaMiar is LiczbyZCzesciaDziesietna, so this dialog has to match them.

The null and unparseable check stays as it is and still falls back to idWersji. I add one more branch for the decimal mode that rescales the existing value with Conv.ToDouble, multiplying by 10 and rounding. Rounding is not needed for 2.3, because 2.3 × 10 is exactly 23 in floating point. I don't reuse the stripping approach, because it gives "2" and "2.0" different values. The idWersji fallback is already in tenths and must not be scaled again. Tests should check that under decimal numbering "2" gives 20, "2.3" gives 23, and null falls back to the server value. With the other numbering mode, the existing stripping behaviour should be unchanged.